The one-time exit offer nag reaches the main form's event-tracking call through an unreadable, unclear static path. Other nags reach the same form in three different ways. This offer-shown event should use the same plain, readable route to the main form as the rest.

When the one-time exit offer opens, the nag builds the `TRAIL_EXIT_OFFER_SHOWN_ONE_TIME_KEY_fifteen` button type. It then fires a tracking pixel on a background thread through `n3tcm1HCs5bdInVW6xb.r4HJBMHgTW7s6Il3ql2.mOMHSPUVAS`, whose meaning is unclear. `cGlobal.g_oUpdateWorker` currently points at that same member and is documented as the main form. That tells me `Program.MainForm` is the readable handle for it. The sibling nags use a mix of this opaque path and `ScanEngineApi.GetInstance()`, and a utility-kit user control uses `cModuleTrackingInfo.Instance`. I am moving all of them to `Program.MainForm.FireEventTrackingPixelInThread`, and this file is one of those call sites.

I leave the arguments exactly as they are: the encoded event key, the button-type string and `string.Empty`. Only the receiver changes. I still need to check that `Program.MainForm` is assigned before any nag can open. If it is not, this call would throw where the old path might not have. A test should confirm that showing this dialog fires exactly one tracking event with the same button-type payload as before.